The streaming panel's help texts are in the wrong places. Hovering the "Destinazione streaming" heading shows the explanation of what the start button does, yet the start button itself has no hint. The FFmpeg path field carries its whole instruction sentence as a long label, which crowds the form. The install button offers no explanation either. I want a short "FFmpeg" label, with the path instructions available on hover over the field, and hints on the start and install buttons. That way users find the help where they act, and the form stays compact.

Right now the panel builder puts the tooltip "Trasmetti l'uscita PROGRAM in diretta…" on the section heading TextBlock. That heading is passive text, so users rarely hover it. The real action, "▶ AVVIA STREAMING", has no tooltip. The ffmpeg path field's label is the full sentence "Percorso di ffmpeg.exe (vuoto = cerca accanto al programma o nel PATH)". In a StudioForm row that long label probably wraps or squeezes the text box.

For the fix, I take the tooltip off the heading. I label the text field simply "FFmpeg" and move the sentence onto path.ToolTip. I can do that because form.AddText already returns the text box, and the SFOGLIA handler relies on this when it sets path.Text.

The buttons are harder. form.AddButtons takes only label/action tuples and returns nothing, so I have no direct reference to the buttons. I could extend StudioForm to accept tooltips, but that would touch a shared helper for one screen. Instead I take the last child of form.Panel right after that AddButtons call. I cast it to WrapPanel and set tooltips on children 0 and 2, the start and install buttons. This depends on AddButtons adding a single WrapPanel of Buttons in the order the tuples are given. I still need to confirm that in StudioForm, or the casts will throw at startup. The index also has to be read before anything else is appended to form.Panel, which holds because the margin change and adding the panel to StreamingPanel come afterwards.

Nothing else about the form changes. The same fields, limits and buttons remain, and SaveAppSettings still saves the trimmed FfmpegPath. A test, or a quick manual check, should confirm three things. Opening the panel must not throw. The start button and the install button show their hints, and "■ FERMA" shows none. The FFmpeg field is labelled "FFmpeg" and shows the path explanation on hover.